When an instance is loaded from an XML element that lacks one of its [Persist] attributes, the property keeps whatever value it already had. This happens with saves written before a property existed, or with an instance that is reused between loads. The result depends on leftover state instead of a known value. Authors of data classes should be able to declare, on the [Persist] marking itself, the value a property takes when its attribute is missing. Properties declared without such a value should keep today's behaviour. [Persist] also needs to be usable from data classes without importing the XML namespace, and the instance writer and loader should sit under Common.

Today `InstanceLoader` walks the persisted properties of a type. For each one whose name is an attribute of the node, it converts the attribute text with `Convert.ChangeType` under the invariant culture and sets it. A missing attribute is skipped, so the property keeps its previous value. `PersistAttribute` is an empty marker, so there is nowhere to say what "missing" should mean. Field initializers in the data class don't help when an instance is loaded a second time, because the stale value from the last load survives.

I'll give `PersistAttribute` a second constructor that takes an object default and records it, with a `HasDefaultValue` flag. The flag keeps "no default" distinct from a default of null or zero. The parameterless form stays, so existing markings keep their leave-alone behaviour. For each property, before the loader checks the node for its attribute, I read the marking with `GetCustomAttribute<PersistAttribute>(true)`. If it has a default, I pass that default through the same `Convert.ChangeType` call, so something like an int literal on a float property still lands as the right type. I'm relying on `properties.Properties` holding only [Persist]-marked properties, so the attribute is probably never null there. That is worth confirming. I'm not reaching for `System.ComponentModel.DefaultValueAttribute` because keeping it on the same marking is clearer.

I'm also moving `PersistAttribute` to the global namespace so data classes can use it without importing `Common.Xml`. The writer and loader move into `Common`. Every file that referred to them through `Common.Xml` still needs a look for its usings.

Tests should pin down three cases:
- A missing attribute with a default resets a pre-set property to that default.
- A present attribute overrides the default.
- A missing attribute without a default leaves the property untouched.

A default whose type differs from the property's type should also be covered.